Each feature area of the test suite (project reader, sewing assistant, crafting) starts its own headless app and data folder. Essentials, Application.Current, Shell routes and the data folder are process-wide, though, so these hosts interfere with each other. Each area has to be fenced into its own serialized collection, and the areas cannot share state the way the real app does. I want every test in the process to run against one shared headless app, configured as the app's MauiProgram configures it. The project reader tests also need to keep passing when the data they rely on is left behind by earlier tests.

Today the project reader tests build a fresh ProjectReaderHost for each test, and the class is marked as its own collection with parallelization disabled. The comment there says why: one data folder per test, with Essentials process-wide. The sewing assistant tests use a SewingAssistantHost in the same way, and the crafting tests hang off a CraftingHost collection. So there are three headless apps competing for singletons that exist only once per process. That is the real problem, and the collections only paper over it.

I'll make a single TestHost own the one headless app for the process. It is started lazily, points XDG_DATA_HOME into a temp folder, registers the parts as MauiProgram does and upgrades the sewing assistant database once. Tests that need navigation recording get a RecordingHost on top of it. In this file that means ProjectReaderHost becomes RecordingHost in OpenProject and in CategoriesPerMachine_WithNamesAndIcons. The per-class collection attributes go, because the reason they existed goes away. How xUnit parallelism is configured across the assembly probably still needs a look, since every test now shares one app.

Sharing a data folder changes what a test may assume. ProjectReaderHost.PutInCache lived on the old host. I'll put a local PutInCache in this test class. It writes the .jos tar, with project.xml and the item images, into "project-reader-jos-cache" under FileSystem.AppDataDirectory, and it returns early if the file already exists. Writing once is more than a shortcut. The reader keeps the project it shows open, so a second test that recreated the file would be writing over a file the reader still holds. Because every test asks for the same project P42 with the same contents, the existing file is the correct one. OpenProject still asserts ALREADY_CACHED from GetStreamOnJOSFile, which checks that the cache path the test writes is the one the provider reads.

The sewing assistant side has the same issue. One test may already have added a machine, so the machine-list test first clears the selected flags and then waits for loading to finish. I'm not going to clear the reader's cache between tests. That would fight the reader holding the file open, so it's simpler to make the fixture data idempotent.

Two smaller adjustments follow in this file. The hand-rolled polling loop, up to 100 iterations of 50 ms waiting for LearnCarouselItems to reach 5, becomes TestHost.Until with the same condition, so the waiting idiom is shared across areas. The recorded navigations now carry three elements instead of two. The GoBack assertion deconstructs as (call, _, parameters) and keeps checking only the call name and the SelectionData ID.

The tests should keep pinning down the same behaviour. Opening from the cache yields ALREADY_CACHED. Switching the fabric to StretchLight gives five carousel items at position 0, shows "01 / 05", and closes the sheet. Going back sends GoBackAsync with StretchLight as the selection. The categories test should still pass against a shared host. Because tests now share state, each of them should hold up whatever order they run in.